In the filename-shortening routine, the counter of trailing path segments kept in the shortened name is called `samples`. That name suggests sampling rather than a count of displayed parts, which makes the truncation logic harder to follow. Give it a name that states what it counts, with no change in behavior.

The method splits the filename on `delimiter` and measures the first and last parts together. It then walks backwards from the second-to-last segment and stops at the first one that would push the width past `destWidth`. Each segment that fits bumps a counter. The result is the first part, an ellipsis between delimiters, and the last `samples` parts joined back together. The counter really means "how many trailing parts are displayed", but the name `samples` hides that. It matters most in the `string.Join` call, where it serves as both the start offset (`count - samples`) and the length.

I'll rename it `displayParts` at its declaration, its increment in the loop and both uses in the join. This is a local variable, so nothing outside the method depends on it and no other code needs to change. Output must stay identical, so the loop bounds, the break condition and the string assembly stay as they are. Any existing test of the shortening result should still pass unchanged. A useful one would pin a long delimited name that keeps only some trailing segments, plus the case where only the first and last parts fit.